The date-time editor's code that pushes the current value into its mask box is cluttered with explicit casts to object that add nothing. The same noise runs through other controls in the shell. The casts should go so the code is easier to read, with behaviour left exactly as it is.

When the edit value is null, the current code hands the mask box DateTime.MinValue together with the display text for DateTime.MinValue. Otherwise it hands over the value converted by RepositoryItemDateTimeEdit.ToDateTime and the display text for the raw EditValue. Both conditional expressions cast one branch to object. In the second one the cast is clearly redundant, because EditValue is already object and DateTime converts to it. In the first, the other branch is a bare null, so without the cast the expression depends on the conditional taking its type from the object target. That probably needs a recent enough C# language version, and I should confirm the project's setting before relying on it.

This is a behaviour-neutral tidy-up, so I am not restructuring the null handling, for example by replacing it with a nullable DateTime. The same kind of cast removal is needed in the sibling controls. A test should pin down both cases. A null EditValue must still give the mask box DateTime.MinValue with its display text. A set value must still pass the converted DateTime alongside the display text of the original value.